On a machine whose locale writes decimals with a comma, such as German, pushable boxes misbehave. A box with a saved position, or a box with no saved position that falls back to its scene-placed spot, can come back in the wrong place or fail to load, because the stored "x,y,z" text gets read as if it had more or different parts. Saved box positions should be written and read back the same way on every locale, so a restored zone puts its boxes where they were and the puzzles that count them still work.

Box keeps its position as one "x,y,z" string. setBoxLocation builds it by concatenating the three floats with commas, and the default xyzDefaultBoxLocation is built the same way from the scene-placed transform. getBoxLocation splits on ',' and calls float.Parse on the first three pieces. Both the concatenation and float.Parse use the current culture, and the existing summary comment already warns about this. Under de-DE, 0.5 becomes "0,5", so a default like "23,0,5,12" splits into four pieces and y and z come out wrong. Going the other way, a stored "0.5" is not read as 0.5 under that culture.

I want the format to be fixed no matter the locale. So I format each component with ToString(CultureInfo.InvariantCulture) and parse each piece with float.Parse(..., CultureInfo.InvariantCulture). The format stays "x,y,z", so values already stored in that form, like "20,0.5,13", still parse. I could switch to a separator other than a comma, but that breaks any value already stored and still leaves parsing tied to culture. The invariant culture fixes the actual cause. The default string and the saved string both need the change, because both feed the same parser. I also update the summary comment so it no longer describes the bug.

A test should set CurrentCulture to de-DE, restoring it in a finally block, and check that it took effect by confirming 1.5f formats as "1,5". Then it should load a zone with one box that has a stored "20,0.5,13" and one with nothing stored at a fractional scene position. Both must end up at the expected Vector3, and the puzzle group's gate should still unlock.